The service health status should report traffic-light colours (green, yellow, red) rather than Healthy, Warning and Error. Dashboards and consumers expect colour-based states, so the status derived from a service's last update time should use the colour naming while keeping today's time thresholds.

The status getter in Core.Db.Models takes the time elapsed since lastUpdate and maps it to a SystemServiceStatus value. Two minutes or less gives Healthy, more than two up to five gives Warning, and anything above five gives Error. The thresholds are correct. Only the naming is wrong: the wanted states are colours. So I keep the same comparisons, `minutes <= 2` and `minutes <= 5`, and return Green, Yellow and Red in their place. I also fix the comment, whose examples of 3.5 minutes giving the middle state and 6 giving the worst still hold.

The enum members themselves have to be renamed. Anything else that uses Healthy, Warning or Error needs updating too, probably views, serialization or stored values, and I still need to check those. A test should pin the boundaries: exactly 2 minutes maps to Green, just over 2 to Yellow, exactly 5 to Yellow, and just over 5 to Red.